When the practice legacy import runs, the interval unit is kept but the interval amount from the source file is lost. The amount should be kept next to its unit, not activated, so that someone can review each imported gage's original interval.

The practice shop data builds a column mapping for the legacy import. It maps "intervalUnit" to the unit column but names the amount column under the key "intervalValue". The importer probably only recognizes "interval" for that role, so the amount column never gets mapped and no source amount is stored. The unit comes through alone, which makes review pointless. I'll change the sample mapping's key to "interval". I could teach the importer to also accept "intervalValue", but that adds an alias only the sample uses. Fixing the sample keeps a single vocabulary.

The existing Jobs10Tests case already imports 12 gages (LEG-001 to LEG-012) and checks 12 calibrations. I'll reuse the snapshot it reads and look up the single definition named "Interval amount (source; not activated)". The test should then check that the values tied to that definition's revision are exactly twelve "6" text values. That pins both that the amount is carried and that it stays a reviewable text field, not an active interval.